The I/O module collection on the modules/slaves interface is called GalvoDor, a name that says nothing about what it holds. It should be exposed as IoModules so that code using the I/O collection reads clearly. The rest of the code that touches the collection should follow the new name.

This class copies the contents of modules.Axes and modules.GalvoDor into its ordered lists, _orderedAxes and _orderedGalvoDor. It also subscribes to CollectionChanged on both collections, and a nested-batch counter decides when a re-sort happens. GalvoDor is a ReadOnlyObservableCollection<IoCamp> on ISlaves. Its name is unclear and does not match what it holds, which is I/O modules. I am renaming the property to IoModules. Because the interface member changes, every consumer has to follow: view models, the datablock arranger, name-uniqueness checks, the index-lookup extension, the license check and the tests. Otherwise the build breaks.

In this file I only change the property name in two places: the initial foreach over the modules and the CollectionChanged cast. I am keeping the private names (_orderedGalvoDor, GalvoDor_CollectionChanged) and the watchGalvoDor helpers elsewhere as they are, so the change stays small. Behaviour does not change. The ordering and batching logic reads the same collection under its new name. The existing tests that assert indices through IoModules should still pass. Any other implementers of ISlaves probably need a look too.